The icon resource builders have names that say nothing true about what they produce. The builder behind IcoInk is called BuildSlateBrush, IcoBlue comes from a method named BuildInkBrush, and IcoSlate comes from BuildSteelBrush. Document icons are named after colours instead of their purpose. Anyone reading or editing the icon code has to trace every registration to learn which builder draws what, and a wrong edit can swap a colour or glyph without anyone noticing. Each builder should be named after the key it fills. Keys, colours and drawings must stay exactly as they are.

Right now the IconBuilders partial class has one builder per brush, and each returns a SolidColorBrush with a fixed Color.FromUInt32 value. PopulateIcons registers these builders under keys such as IcoInk, IcoPaper and IcoAmber. The names of the builders and their keys have nothing to do with each other. BuildSlateBrush fills IcoInk, BuildWhiteBrush fills IcoPaper, BuildCloudBrush fills IcoAmber, and BuildInkBrush fills IcoBlue. The drawing builders follow the same pattern, with names like BuildAmberDocumentIcon, BuildRedDocumentIcon, BuildGreyDocumentIcon and BuildBlueDocumentIcon2. The summary on PopulateIcons even says the names need not match. That is exactly why the code is hard to read.

I can see three ways to fix this. I could keep the names and document the mapping, but the comment already does that and it doesn't help. I could rename the keys to match the builders, but the keys are what styles and views resolve, so that would break every lookup. The only option that fixes the names and keeps behaviour intact is to rename the builders to match their keys. So BuildSlateBrush becomes BuildInkBrush, BuildWhiteBrush becomes BuildPaperBrush, and so on through BuildHtmlBrush. The drawing builders get purpose names: BuildOpenIcon, BuildPdfIcon, BuildRemoveIcon and BuildPrintIcon. I won't touch the method bodies, so every colour value and drawing stays the same.

The risky part is that several new names are already in use by other builders. BuildInkBrush currently fills IcoBlue and will end up filling IcoInk. BuildSlateBrush currently fills IcoInk and will end up filling IcoSlate. If I rename the methods but update only some of the registrations, the code still compiles, and IcoBlue quietly starts resolving to the ink colour. So I have to change the method names and every AddDeferred call together. I'll check each key against the colour it produced before, not just trust that the build succeeds.

Other partial files hold more builders with the same problem. BuildDocumentIcon becomes BuildSplitIcon, BuildClockIcon becomes BuildRotateIcon, BuildDocumentEditIcon becomes BuildDeletePagesIcon, and BuildPencilIcon becomes BuildWatermarkIcon. BuildGreenPaperIcon and BuildAmberPaperIcon become BuildLockIcon and BuildUnlockIcon, and the unlock comment that refers to "the green icon" should say "the lock icon" instead. BuildBluePaperIcon, BuildGreyArrowIcon and BuildHtmlPaperIcon become BuildImagesIcon, BuildBackIcon and BuildHtmlIcon. The PopulateIcons summary should change to say each builder is named after the key it fills. I still need to look at how the icon keys are registered for the drawing builders, and whether anything outside the registration calls these builders by name.

The sp ?? serviceProvider fallback in the registrations should stay as it is, and so should the resource lookups inside the drawings. Those lookups resolve brushes by key, not by builder name, so the renames don't affect them. Removing the parentContext locals and the pragma pairs is not part of this job, so I'll leave them.

A test should pin down the behaviour that has to survive the rename. For each brush key, resolving it from the populated dictionary should return a SolidColorBrush with the same colour as today. For example, IcoInk should still give 4281023061, IcoBlue 4281043160, IcoSlate 4284115846, and IcoSlateSoft 2354736006. Checking those keys specifically catches a swapped registration among the reused names. A second, looser check could confirm that every Ico brush key has a matching Build…Brush method on IconBuilders, so the naming rule doesn't drift again.